The commerce-data lookup for one gym and branch repeats, field by field, the same payment-method join and mapping already used to list a gym's commerce data. If a field is added or renamed in one copy, the two lookups drift apart. The branch lookup should return exactly the gym-level records narrowed to that branch, from a single definition.

Right now getByGymBranch opens its own data context and filters DataCommerce by cdgimnasio and BranchID. It then inner-joins gim_metodos_pago on PaymentMethodID, so rows without a matching payment method drop out. Last, it copies every column into eDataCommerce, converting MaximumValue to decimal and taking paymentMethodName from mp_descripcion. getByGym for the same gym probably builds the same projection. I want the branch variant to be getByGym's result filtered on branchID, so the mapping lives in one place. The same consolidation is going on in the video and image query classes.

The cost is that the branch filter now runs in memory over all of the gym's rows, not in SQL. Gym-level data should be small enough for that. Before relying on it, I still need to check that getByGym uses the same inner join, conversions and lack of ordering. If it differs, for example with a left join or an extra filter, the branch results would change quietly. A test should compare the output for a gym with several branches, and include a row whose payment method is missing.